The course-selection dialog's DestinationCourse reads the tree's current selection whenever it is asked. After the dialog closes, that selection may be gone, so callers can get the wrong course or fail. The property should keep returning the course the user accepted, even after the dialog has closed.

Right now the DestinationCourse getter goes to treeViewCourses.SelectedNode and casts its Tag to Curso. For a level node it returns null, since that Tag is not a Curso. The caller reads this property after the modal form has closed. By then the tree may have lost its selection. If SelectedNode is null, reading .Tag throws, and if the selection has moved, the result is stale. The accept handler already works out the Curso tag and checks it. When the check fails it keeps the dialog open. When it passes it sets DialogResult to OK.

So I'll store that checked tag in a private destinationCourse field just before setting DialogResult, and have the getter return the field. This binds the result to the moment the user accepts, not to the state of the tree later. If the dialog is cancelled, the field is never set and the property returns null. A test should accept a course, clear or change the tree's selection, and check that DestinationCourse still returns the accepted course. It should also check that a cancelled dialog gives null.